The item templates screen (ItemMasterForm opened as MTmpl) gets no data from the query setup. Its template list and the sub panel that shows the selected template's process are left undefined. The list should show the templates from XTMPL. The sub panel should follow the list's current row and show that template's first process slot under the plain, unnumbered column names such as KOUTWCODE. The rest of the form expects those names.

The branch chain that fills the query definition for each form name (XLOAD, APick and the others) has no case for "MTmpl". So the item templates form never gets a query for its list or its sub panel. The list (gNum 0) should read XTMPL as the tree master QMMst reads XMMST: alias t1, key CID, ordered by TREE. I'll add a branch for gNum up to 1 that calls TableQuery with "XTMPL" and alias t1 for the list and t2 for the sub panel. Using t2 matters because ItemMasterForm's GetSubData filters the sub panel on t2.CID as the list row moves.

XTMPL stores a template's process columns in numbered slots (KOUTKBAN1 and so on). The form code copies the unnumbered KOUTKBAN .. KOUTTAXKUBU fields into those slots. For the sub panel I'll add to def[5] each of the nineteen first-slot columns, aliased to its unnumbered name. I could rename the fields inside ItemMasterForm instead, but aliasing here keeps the field definitions and the copy code unchanged. Gridd numbers above 1 are left alone. The test should insert a template with KOUTWCODE1 set, show all rows, move to that row, and assert that the sub panel's KOUTWCODE holds the value.